The download button stops working once it is unloaded and later loaded back into the visual tree, for example when its page or tab is hidden and shown again. After that, dropping files onto it or clicking it does nothing. It should keep responding to drops, clicks and drag enter/leave every time it is shown again.

Right now the constructor attaches Drop, Click, DragEnter, DragLeave and Unloaded, and Download_Unloaded detaches them. Its own comment says a reloaded control no longer answers drops or clicks. Nothing re-attaches the handlers, so the first unload leaves the control dead for good. Keeping the handlers attached forever would avoid that, but the unload cleanup is clearly meant to drop references when the control leaves the tree. I'll keep the cleanup and undo it on Loaded instead.

I'm adding a Loaded handler, registered in the constructor, that re-attaches the same five handlers. Loaded can fire more than once, and it also fires on first load when the constructor has already attached everything. So the handler first calls Download_Unloaded to detach, and only then re-adds. That stops handlers from stacking up and firing twice. Detaching a handler that isn't attached does nothing, so that first call is harmless. I'll update the comment in Download_Unloaded to match. A test should unload and reload the control, then check that one click or one drop runs its handler exactly once.